The client task core no longer lines up with the updated shared task model. The clone context, stage, status and message-result names it uses have been renamed, and the status snapshots that the client's task collection hands out do not carry each task's own data: some task types copy their fields only under the status clone context. Callers need these snapshots to reflect the real task, and the client core needs to build against the current model again.

The collection wrapper takes a reader lock through MethodCallService.ReaderWriterLockService.GetReader(_lock) in the enumeration, count and typed-collect paths. Its data holders produce copies through Task.Clone(BpCloneContext.Local): Collect always does, and the other path does so only when TrackMode.HasTrackOrLog(). In the updated model the status-snapshot context is BpCloneContext.Status. A task like DeviceAddManualClientTask copies ServerId, IpAddresses and its other fields only for that context and leaves defaults otherwise. A snapshot taken under any other context would report a task with null strings and Guid.Empty, which is useless to whoever reads status. So both clone calls here should use Status, the same context GetTaskStatus in the dispatcher uses for root tasks. Exchange-style contexts like SendOnServer are the wrong fit, because these copies never leave the process.

The unqualified MethodCallService probably does not resolve cleanly any more, given how the namespaces and usings around it are being reshuffled. I'll qualify it as MarshalObjects.MethodCallService from the enclosing GARVOLIX namespace instead of adding a using that could bring the ambiguity back. Locking behaviour stays as it is: clones are still made under the read lock. A test should check that a collected DeviceAddManualClientTask keeps its ServerId and IpAddresses. It should also check that a task with neither tracking nor logging still yields null and is skipped by GetClonedTasks.